Sprint picks on the board and agents surfaces are not remembered per account and project. After switching projects, or when the app starts with the device's saved picks, each surface should show the sprint this account last chose on that project, or All if it never chose one.

Right now, choosing a sprint for a surface only sets BoardSprintFilter or AgentsSprintFilter on ShellState. On the board it also marks a pending create as BoardSprintChosenAfterSubmit. The choice is never recorded anywhere keyed by account and project. There is already a SprintPickStore on the presenter, but it is a plain property and nothing reads it in. I want the setter to record the filter into SprintPicks under a SprintPickKey built from account, project and surface. That should happen only when both SignedInAccountId and ActiveProjectId are present. Without them, the existing picks stay as they are.

I also need a way to restore picks: a SprintsPicked method that fills both filters from SprintPicks.For, giving All where nothing was picked. It assumes account and project are set. Its callers are WithCatalog, when the active project changes, and the SprintPickStore setter, once it has loaded saved picks. The setter needs those checks to hold, so that is worth a look. HeldSprintWriteStore should load in its setter the same way.

Tests should check that a pick survives a project round trip, that picks are kept apart by surface and by account, that a project with no pick falls back to All, and that picking with no active project leaves SprintPicks unchanged.